The loop that reads texture instances names each single Size and Instance element with a plural variable. That misleads anyone reading the code into thinking they hold collections. The names should describe one element each, so the code reads correctly, with no change in behaviour.

When a texture item is selected, the code finds its Texture element by name. It walks each Size child, and under each Size it walks the Instance children. For every instance it adds an InstanceData built from the instance's name, the enclosing Size's value parsed as an int, and the instance's type. The loop variables are called sizeNodes and instanceNodes, but each holds one XmlElement per iteration. That is confusing, because the comment and the int.Parse call refer to the single enclosing Size.

I will rename them to sizeNode and instanceNode and update every use inside the loop body. The XPath queries, the attributes read and the parse stay exactly as they are. Renaming is enough. Restructuring the loop, for example with a single XPath over Size/Instance, would lose easy access to the parent's value attribute. Both variables are scoped to the loops, so nothing else needs to change. No new test is needed, though any existing load test should still produce the same InstanceList.